The fish detail panel's "where to find it" switch still uses the old zone rule names, so the runtime no longer builds against the renamed zone rules. It needs to compile again and show the same location text for each zone.

The detail panel sets _detailIcon's colour by whether the fish is caught. It then builds the `where` string by switching on def.Htf.Zone. The arms are FreshwaterOnly, SaltwaterOnly and RainExclusive, with a fallback of "Anywhere (very rare)". The ZoneRule members are probably now Freshwater, Saltwater and AnyDuringRain, so those three arms no longer resolve. I could add aliases back onto the enum, but that keeps two names for one rule. Pointing the switch at the current names is simpler.

The three strings stay exactly as they are, and the discard arm still covers any other rule. Other places that switch on or build ZoneRule probably need the same rename, so I'll check them. No behaviour changes here. The plugin tests that start the mod through the chainloader and query the console need the runtime to compile. A test that the detail text for each zone is unchanged would pin the mapping down.